The command script that drives the game (tap NAME, tap X Y, type, wait, show, quit) can only put a finger down and lift it on the next frame at the same place. Nothing can press, move across the screen and let go. That leaves any control that responds to a swipe or a dragged slider out of reach of scripted runs and tests. A quantity bar, for example, needs a finger moved along it. Add a command that puts the finger down at one screen point, moves it over a few frames to another, and lifts it there. List it in the usage message.

Today the Commands class turns each line into simulated input. "tap X Y" parses two floats with the invariant culture and calls tap, which presses the simulated mouse at the point and sets lift. On the next step, the lift branch releases at Input.mousePosition. Done counts a pending lift as work still to do, so a caller waiting for Done does not move on while the finger is down. No state can hold the finger down across several frames while it moves, and that is why nothing like a drag can be expressed.

I want a "drag X1 Y1 X2 Y2" line. It presses at the first point, then moves the finger over ten frames to the second, then lifts. The natural place is a queue of positions beside lift. drag presses at the start immediately and enqueues ten points lerped at i/10 for i from 1 to 10, so the last one is exactly the end point. Each step pops one point and simulates the mouse down at it. When the queue empties it sets lift, so the following step releases at Input.mousePosition, which by then is the end point. The moves check has to come before the wait check, so a drag finishes before any "wait" counts down. It comes after lift, and that is fine because lift is only set once the moves run out. Done must also require the queue to be empty. Otherwise a script could be considered finished mid-drag.

Parsing grows too. Instead of the inline pair of TryParse calls, I'll add a small helper that turns every word into a float, or returns null if any word fails. "tap" then checks for two numbers and "drag" for four. The key edge case is "tap NAME": the name is not numeric, so the helper returns null. The existing branch that looks the name up must still come after the numeric tap branch, and it does. A drag with the wrong count of numbers, or with non-numbers, falls through to the usage line. That is why the usage text needs the new form. The doc comment at the top of the class should describe drag as well.

One subtlety: drag does not set lift itself. Until the queue drains, the finger stays down, and the final step sets lift. A second command could in principle be read while moves are pending. But the step method returns early while the queue is non-empty, so lines are not consumed during a drag. I should confirm that line reading happens only on the path after the wait check.

A test should drive a slider-like control. The quantity bar on the sell screen is the obvious one: drag along it, check the count the screen settles on, and check that Done stays false until the release frame has passed. It should also check that tap by name and tap by coordinates still behave as before, and that a malformed drag prints the usage line.